When a user types a character that the mask does not accept into one of our masked text boxes, nothing tells them why the keystroke was ignored. On 107's output screen we want the rejection reported through the form's error provider, using a message the screen can set and localize, the same way TextBox reports invalid values.

Right now MaskedTextBox only wires up TextChanged in its constructor. When the mask rejects input, the control silently drops the character, and FormErrorProvider is never touched. The plain TextBox already has an invalid-value message that ignores null or empty assignments. I want the same semantics here so that screens set both controls the same way. I'll keep the message in a private field that starts empty, expose it as a localizable property, and handle MaskInputRejected by calling SetError with that message.

An empty message should mean "stay silent", and so should a missing FormErrorProvider. The handler has to check both rather than assume either is present. Setting null or empty must leave the previous text in place. The error stays visible after it is raised. Clearing it belongs in the base control's Initialized, which a screen calls once its state has loaded. Initialized resets the changed flag and clears any error that was shown before. Tests should cover four things: a rejected character sets the configured text, nothing is set when the text is empty or the provider is null, null and empty assignments are ignored, and Initialized clears the error.